The procurement dashboard controller has confusing local variable names in the full-chain list action. The MySQL helper object is called `ex`, which reads like an exception. That forces the real exception in the catch block to be called `ex2`. In the loop over purchase orders, a comma-separated list of source bill numbers is held in `billNo`, and its split pieces are called `activeIds`, though nothing about them is "active". I want these names to say what the values are. The behaviour must stay exactly the same. The goal is to make the method easier to read and safer to maintain alongside the sibling controllers being tidied the same way.

The list action creates a `MySqlUtils` instance named `ex` before the try block. It sets its `ConnectionString` from the OAConnection setting, calls `GetConnection`, and disposes it in the finally block. A comment above the declaration says both MySQL queries go through MySqlHelper on the connection string, and that `ex` is only opened and disposed here. Because `ex` is taken, the catch clause names its exception `ex2` and uses it for the `Logger.Error` call and for the returned message. This reads backwards to anyone skimming: `ex.Dispose()` looks like disposing an exception. I'll rename the helper to `mysql`, which matches what the sibling controllers are moving to for the same `MySqlUtils` type. That frees `ex` for the caught exception, which is the usual C# convention. I'll also update the leading comment so it names `mysql` and doesn't point at a variable that no longer exists.

In the purchase-order loop, `poRow["FSRCBILLNO"]` is an unordered string of bill numbers separated by commas, full-width commas or spaces. Calling it `billNo` suggests a single number. Calling the split result `activeIds` suggests some filtering that never happens. I'll call them `srcBillNoText` and `srcBillNoParts`, which ties them to the column name. The inner loop variable `rawId`, the trimming, and the `djbhSet` matching are fine as they are, so I leave them.

This is purely a rename. The split separators, `StringSplitOptions.RemoveEmptyEntries`, the HTTP 200 response with `success = false` and the exception message, and the dispose in finally all stay the same. I must make sure no later use of `ex` or `billNo` in the method refers to the old meaning. Outside these spots, the method might still use those names in code I'm not editing, and that needs a look so the build doesn't break or quietly bind to the wrong thing.

No new behaviour needs testing. A compile check plus one existing call of the list endpoint, both success and a forced failure, should show the same response shape and the same log text.